Several registration tests start a course-server replacement on a fresh temporary folder and never delete that folder. Every run leaves more directories, and whatever the tests wrote into them, in the temp area. The tests should clean up the served folder as reliably as they already clean up the app and common folders. Two spots in the same tests are also hard to follow: one test navigates to the registration page directly, and another relies on the order in which the player validates its fields. Short explanations of why both happen would help the next reader.

Right now the test class makes `appPath` and `commonPath` with `PlayerHost.NewFolder()` as read-only fields. The constructor sets up the environment, and teardown uninstalls from `appPath` and recursively deletes `commonPath`. Four tests work differently. `AutomaticRegistrationMarksEmptyFieldsAndSendsNothingForAKeyThatFailsTheCheck`, `ProductKeyOnTheServersListIsDisabledAndThePlayerCloses`, `CheckForUpdatesFetchesTheListsOfTheUnlockedCourses` and `RegistrationCompletePageCarriesOutTheRegistrationSteps` each call `PlayerHost.NewFolder()` inline, inside the `Using` that builds the `CourseServerRunner`. Nothing keeps the returned path, so nothing can delete it. Tests like the registration-complete one also call `server.AddFile` to put encrypted course data in that folder, so the leftovers are not just empty directories.

My fix is to make the served folder one more per-instance field, `servedPath`, next to the other two, and delete it recursively in the same teardown. The test framework probably creates a new class instance for each test, which would give every test its own folder and remove it afterwards. The four tests would then pass `servedPath` to `CourseServerRunner`. I also thought about a try/finally in each test, but that repeats the same cleanup four times and is easy to forget in the next test someone writes. Another option is to have `CourseServerRunner` delete its folder when disposed. That changes what the runner owns, and other callers may hand it folders they expect to keep, so I would need to check every caller first. Keeping the cleanup in this class matches how it already handles its other folders.

There are a few edge cases. Tests that never start a server will now also create and delete an empty folder, which costs almost nothing. The `Using` block disposes the runner before teardown runs, so the server should have released the folder by the time `Directory.Delete(servedPath, True)` is called. If the runner holds file handles after it is disposed, the delete could fail, and I should confirm that on the platforms we use. I put the new delete after the `commonPath` delete, in the same style. That means a failure deleting `commonPath` would skip it, just as the existing code already behaves for the earlier steps.

About the comments. In the automatic-registration test, the code calls `browser.Navigate` on the registration URL with `BadKey` directly. A reader could fairly ask why the test does this instead of going through Next. I want the comment to say that this is the page Next would request for a key that passes the check. None of the keys in this test gets that far, so the test loads the page itself to confirm that the server refuses and the player stays in trial mode.

In the e-mail registration test, the authorisation-code combo box gets a value, but the assertion is about `ValidEKeyLabel`. A comment should explain that the key is checked before the authorisation code, so a failing key makes the key's label appear. That is the only detail the assertion depends on.

Nothing outside this class should need to change, but `PlayerHost.NewFolder` is probably still used inline in other test classes with the same leak, and those are worth looking at. No new test is needed, since the existing four already exercise the servers. The thing to check is that all of them still pass while serving from a folder that teardown then removes, and that no extra folders from this class are left in the temp area after a run.